The test for the temporary-account setting dialog (opened from the allocatable accounts) only checks that the dialog opens and then closes without changes. It never checks the register path. The test should confirm the dialog can be confirmed and registered (F5), so that saving really goes through. The existing checks on the resulting settings and allocation patterns must still hold.

Right now the test calls controller.ShowAllocationTempKmkSettingDialog inside the AnswerYes helper. That helper probably answers whatever modal form shows up by closing it or saying yes, and it returns the captured texts. So the setting dialog gets dismissed and nothing is registered. The following assertion on CPAllocationTempKmkFactory.Create().Get(callerId, false) not returning Error therefore proves little about saving. To drive registration I need to treat this particular dialog differently from any other modal. AnswerYes can't do that, so I write a local WinForms Timer with a 100 ms interval. On each tick it goes through Application.OpenForms, filtered to Modal forms. For each one it records the title plus the private msgbox_text field, read by reflection. If the form is a TormetoDialog whose type name is AllocationTempKmkSettingDialog, it clicks ButtonOK through the existing Field helper. Any other modal form is simply closed. Matching on the type name avoids needing a compile-time reference to that dialog type.

The existing assertions stay as they are. They expect exactly one captured text starting with "配賦", the temp-kmk Get to succeed, and the allocation pattern Find to be empty. An edge case: if pressing OK raises a confirmation or error message box, it would be captured as a second entry and then closed. The count assertion would catch that, which is what I want. The timer is disposed by the using block once the modal loop returns.